On Android, the check that warns users their OS version is below the minimum set in the app parameters does not work reliably. The login screen asks whether the Android version is too old, but it gets its answer before the parameters have been read from storage. So the warning snackbar usually never appears, even on a phone below the required SDK level once the start date has passed. The check should give its answer only after the parameters are loaded. Then a phone below the minimum is told so, along with the configured message.

Right now VerifySDKVersion in the login view model is synchronous. It sets invalidVersion to false, starts the work through DoWorkAsync with a busy message, and doesn't await the returned task. That work first awaits ParametersManagerFactory.LoadAndGetInstanceAsync. If the load really suspends, control comes back to VerifySDKVersion right away, and the method returns false before the MinSDKVersion parameter is ever checked. The comment in the code already says this. The result is wrong on exactly the path that matters, the first call, which has to read parameters from storage.

The straightforward fix is to make the method async, returning Task<bool>, and await DoWorkAsync. That keeps the busy message and whatever error handling DoWorkAsync provides, and the method returns only after invalidVersion has been set. Running the work outside DoWorkAsync or blocking on the task would lose the busy UI or risk a deadlock on the UI thread. The Android view's VerifySDKVersionAndShowSnackBar calls this method, so it has to await it too. Because it's a void event-style helper, it becomes async void. Other callers of VerifySDKVersion, if there are any, still need a look.

The test should cover the delayed-load case. The factory should return the parameters manager only after a delay, and the manager should report that MinSDKVersion exists with the value "30|20200101|Actualice Android". The test device reports Android 29, which is below 30, and the start date is in the past. The test then asserts that VerifySDKVersion returns true and that MinSDKVersionErrorMessage is "Actualice Android". The device probably comes from the test IoC container via AppHost, so the initialization has to run first.